When products migrate from PrestaShop, attribute groups and attribute values come through wrong. Color groups never get color squares, even with the UseColorSquaresForColorGroups setting turned on. Radio-type groups are not picked up. Value names and their translations are missing, so values end up named after their handle or their numeric id. The migrator needs to read the stored attribute group and value data the way it is actually written, so that display controls, names and localized names carry over correctly.

The migrator parses the ExtraJson stored on the option and value mappings. For a group it reads the flag "isColor" and the key "type". For a value it reads "name" as the display name and "languages" as the localized names. None of these produce anything, so useColorSquares is always false and optionType is always null. The name falls back to valueMap.Handle or the value id, and the translation block is skipped. The cause is that these key names do not match what the stored extra JSON actually contains. The extra JSON is flattened: "is_color_group" and "group_type" on the group, and on the value a "name" object keyed by PrestaShop language id.

I am keeping the logic as it is and only correcting the keys. The default name becomes "name." plus context.DefaultPsLanguageId formatted with the invariant culture, which probably relies on PrestashopJson.Str resolving dotted paths. That needs a check. The localized loop reads the "name" object. If the default language has no entry, the existing fallback to the handle and then the id still applies, so blank names cannot occur. The feature value code in the same partial class has the same mismatch ("value"/"custom_value", "langs"/"name") and needs the same correction.

Tests should feed in sample extra JSON and check four things. A group with is_color_group true and the setting on gets ColorSquares. A group_type of "radio" maps to the radio control whatever its casing. The default-language name is picked up. Per-language names land as localized values.